CyraNia cannot start on a machine prepared the way DataSource now prepares it. Reading the program version looks for the registry key under an old vendor folder, and when any folder on that route is missing the lookup fails instead of treating the version as absent. Also, a form has no way to pick up connection settings that changed after startup, for example after a database is linked again. Document handling also needs a way to add a file to a zip archive under a readable name, creating the archive if needed.

In fnGetCyraNiaVersion the key is reached by chaining OpenSubKey calls: "Software", then "do it software", then "cyrania14". OpenSubKey returns Nothing for a missing key, so if the vendor folder does not exist the next call throws before the IsNothing(key) check can set ts to 0. That guard only works if every step along the way exists. I will open the full path "Software\dorrenex\cyrania14" in one call. That fixes the vendor folder name, and a missing key at any level now comes back as Nothing, so the existing fallback applies. In fnConnectionString I will also spell the value name as "SQLServer". Registry value names probably compare without regard to case, so this is mainly for consistency with the name the setting is written under, which I still need to confirm in DataSource.

connStr is built from fnConnectionString("SQL"), but nothing lets a form rebuild it later. I will add a small Connect routine that rebuilds connStr from the current settings, so a form can rebind after the database settings change. Callers still need a review to decide where it should run. The loaders in modCreateCollections all open SqlConnection(connStr), so they will follow whatever Connect last set.

For archiving I will add fnZipFile. It opens the zip in Update mode, which creates the file when it is missing. The entry name is the subject, cleaned by fnRemoveInvalid, plus the source file's extension. If the subject is blank, or an entry with that name already exists, it uses the source file name instead. Errors are shown in a message box and the function returns False. One case to note is that the fallback name can itself collide, and CreateEntryFromFile will then add a second entry with the same name. Tests should cover a new archive, a repeated subject, and an empty subject. They should also check that a missing registry key yields a version of 0 rather than an exception, and that startup works with settings written as DataSource writes them.